Panasonic supply levels come out wrong when the printer reports a small negative "remaining" value. Such values are special status codes, not amounts, yet they often show up as 0% instead of the default. Every negative remaining value should produce the default level.

In the Panasonic supply-level code, level is computed as (100 * supplyRemain) / supplyMax. It falls back to defaultValue only when that result is negative. Integer division rounds toward zero, so a small negative code such as -3 with a max of 2000 gives 0 and is reported as an empty supply. A larger magnitude such as -30 gives -1 and falls back correctly. The outcome therefore depends on how big the code is compared with supplyMax, which is wrong, because negative remaining values are codes, not quantities.

I'll add an explicit supplyRemain < 0 check next to level < 0, rather than switching to floating-point math or reordering the division. The intent is about the raw value, so testing it directly states that intent. The same computation appears twice, once in the main path and once in the later retry path that re-reads supplyRemain through GetOidNumber. Both need the condition. I'll also rewrite the comment to describe the new rule. Tests should check that -3 over 2000 yields defaultValue, that -30 still yields defaultValue, and that 0 remaining still yields 0.